In FrankyController's lightning setup, the local holding each bolt's start point is called `realizationPosition`. The name says nothing about what it holds: the start transform's position, nudged on z. It should be renamed so readers can follow the code without tracing where the value came from. Behaviour must stay the same.

For each LightningRef, the loop reads `startTransform.position` into a local called `realizationPosition`. It adds .001f to that local's z and assigns the result to `lightningBolt.StartObject`. The enemy target then takes the same z, and the result goes to `EndObject`. The value is just the bolt's start point with a small depth offset. It is unclear what "realization" was meant to convey, and next to `target` it makes the pair harder to read. I'll rename it `startPosition`, which matches `startTransform` and `StartObject` beside it.

This is a pure rename of a local variable, so nothing outside the loop body is affected. The z offset, the target's z alignment and the `ManualMode = false` assignment stay as they are. I'm doing the same kind of cleanup on the opaque `o` and `p` locals in VulcanoController. No test needs to change, but a quick in-scene check should show bolts still drawn from the start transform to the enemy.